In chapter four's Axis of Science fight, Karin's bombs stay on the map after they finish exploding. Once a bomb reaches the last frame of its explosion it goes into its dead state, but it is never actually removed from the map's projectiles. Spent bombs should disappear from the map. Otherwise they pile up over a long fight and keep getting updated for nothing. A regression test that plays into the fight should guard this.

The ScienceGuardBomb update, on reaching moveframe 37 of its explosion, sets state to State.dead and clears its sound object, and that is all. The map's projectile handling probably decides what to remove from the general dead flag on the projectile, not from the bomb's own state enum. So a bomb can report State.dead and still sit in Current.CurrentMap.Projectiles for the rest of the fight. The fix I want is to also set dead = true at that same frame. That ties the bomb into whatever removal path the map already uses for projectiles. I could give the map special knowledge of ScienceGuardBomb.State, but that duplicates logic every other projectile already gets through the shared flag. The bomb may also die earlier when it hits the player; the test's comment says such a bomb goes at its last explosion frame too, but I should check that the hit path sets the same flag.

For the test I load the chapter-four save, walk from The Break Room through the door into the Axis of Science, and confirm CH4ScienceAxisScene. I seed Game1.randomNumberGen, then skip the entrance scene so the fight is seeded from its start, and check that the boss is ScienceGuardian. Bombs leave the projectile list once removed, so the test collects every ScienceGuardBomb it sees each frame. It runs until at least two of them report State.dead, within 600 frames, and then asserts that none of those spent bombs are still in the map's projectiles. That needs System.Collections.Generic for the list.